On the sales record screen, the export button builds the query for the chosen date range but never produces a file. Users need to pick where to save it and get an Excel (.xls) file with the sale rows currently filtered.

Right now the export handler (probably ExportClick) assembles the SQL call: @p16=1, @p17 holding the calStart;calEnd range, and @p18=0 appended when storing it in StringClass.KPGG. Then it just returns, so nothing is written. I keep the KPGG assignment because other code may read it; that still needs a look. Then I open a SaveFileDialog filtered to "Excel|*.xls". If the user presses OK, I run KPGG through CommonDBFunction.getDataTable and pass the table and the chosen name to the existing CFService.ImportToExcel. Reusing that routine is simpler than writing a second Excel writer. If the user cancels, nothing happens.

A test should add two sales on different dates and fill in the save dialog itself. It then loads the .xls and finds the Productname header. It checks that both product names appear in the expected order and that the row after them is empty, so no stray rows are exported.